LineFilter in TelriVel is meant to smooth a contour and then thin it out, but right now it does nothing. The filtered-points property always returns null, the constructor ignores its arguments, and the helper methods are empty or return fixed values. Anyone who passes a contour gets nothing back. The wanted behaviour: relax the contour by the given number of steps and amount, keeping the ends fixed and treating a closed contour as a loop. Then keep only the points needed so that the simplified path stays within the fit tolerance of the relaxed points.

At present the constructor of LineFilter takes a contour, a fit tolerance, a step count and a relax amount, and does nothing with any of them. The property getter returns null. fitPath returns null, swap is empty, and Bcut always returns true. The class exists only as a shape. The fix is to fill in the two stages the signatures already suggest: a relaxation pass, then a fit pass that uses Bcut as its tolerance test.

For relaxation, each step moves every point the relax fraction of the way toward the midpoint of its neighbours. All points in a step read from a copy taken at the start of that step, so the result does not depend on the order points are visited. Open contours keep their first and last points. A contour counts as closed when it has more than three points and its first point equals its last. A closed contour wraps its neighbour indices over the points before the repeated last one, and after each step the last point is reset to match the first. If there are two or fewer points, no steps run. A null contour returns early and leaves filtered null.

The fit is a greedy walk. From the current kept index, I extend the end as far as possible while every point strictly between start and candidate stays within the tolerance of the chord, then keep that end and move start on to it. Bcut does that check with distanceToLine against the stored tolerance. swap just assigns b to a, which its name describes poorly, but the signature is already in place. I prefer this greedy forward walk to a recursive Douglas–Peucker split because it maps directly onto the existing Bcut(ref line, i, e) signature. The start index always advances by at least one, so the walk ends, and an empty list gives an empty result.

Tests should cover these cases. A straight run of points reduces to its two endpoints. A corner survives when the tolerance is smaller than its offset. The ends of an open contour stay fixed under relaxation. A closed square stays closed after relaxing. Zero relax steps leaves the input unchanged before fitting.